When the game is booted a second time in the same process, for example by a test harness, static fields still point at objects destroyed in the previous run, and the resource and CSV managers believe they are already initialised. Each boot should start as a fresh program run.

Host.Boot currently calls Engine.Reset, sets the data paths and scene list, and loads scene 0. It does nothing about static state in the game's own assembly. Singletons and cached references held in static fields of type UnityEngine.Object survive the reset as destroyed objects. ResMgr.isInit and CsvMgr.isInit also stay true, so the second run skips the loading it needs. In a real program run these statics would start out null or false, so Boot has to put them back to that state.

I will clear ResMgr.isInit and CsvMgr.isInit explicitly. For the object references I don't want to list every singleton by hand. Instead I scan the types in ResMgr's assembly. For each type without open generic parameters, I take its static fields that are neither const nor readonly and whose type is UnityEngine.Object or derives from it. If the value is a destroyed object (it compares false), I set the field to null. Live objects stay as they are, and so do fields of other types. Open generic types must be skipped because GetValue cannot be called on them. Readonly fields cannot be written, so they are skipped too. A test should boot twice in a row and check that a singleton is recreated and that the managers load again.